Serializing a message whose Identificatie or Journaal has not been set makes the whole-body XML output throw an exception instead of producing XML. Also, a ZenderIP or OntvangerEntiteit value that contains characters such as &, < or > is written as-is, which yields malformed XML. The full body should always come out as well-formed XML, with an empty element for any unset part.

When XMLInnerText is called with the empty path, it builds the body by wrapping _Identificatie.XMLInnerText("") and _Journaal.XMLInnerText("") in their tags directly. Neither call checks for null, so an unset child raises a NullReferenceException. The string fields are null-checked and fall back to self-closing elements, but their values are concatenated raw. Any &, < or > in them produces invalid markup. The /Identificatie and /Journaal path branches of the same method already exist to render those children on their own. Rather than repeat the tag-wrapping and add a second null check in the empty-path branch, I'll have that branch call XMLInnerText("/Identificatie") and XMLInnerText("/Journaal"). That way both paths share one rendering of each child. I still need to check that those branches really emit the surrounding tags and an empty element when the field is null. The updated doc comment depends on that.

For ZenderIP and OntvangerEntiteit I'll pass the value through System.Security.SecurityElement.Escape, which replaces the XML-special characters with entities. Null values keep their existing self-closing elements. The unknown-path throw stays as it is. Tests should build the body with Identificatie and Journaal left null and expect output instead of an exception. They should also check that a ZenderIP containing & or < comes out entity-escaped. The output for a fully populated object should match what the per-path calls give.